The agenda month view puts November 2023 days in the wrong places. Days go missing, and the rest do not line up under the Monday-first header. Every day of the month should appear once and in order, under its correct weekday, with one row per week.

Today `Recalcular` leaves `iFirstColumn` at 7 unless the month starts on a Sunday. The column loop runs `j` from 0 to 7 inclusive and only places a label when `j > iFirstColumn`, yet it moves the date forward on every column. So the first row places nothing while the date still moves on. After that, placement starts at column 2 and the date advances past columns 0 and 1. Days are skipped, and Sunday's index 0 does not match a Monday-first header. I'll compute the start column as `((int)DayOfWeek + 6) % 7`, use seven columns, advance the date only when a day is placed, and restart later rows at column 0. A month starting on Sunday then begins at column 6.

The test should read the `oGrid` children inside `oAgenda` below the header row, on the UI loop. November 2023 starts on a Wednesday, so it should pin that the texts are exactly 1 to 30 in order. It should also pin a few cells: 1 at row 1 column 2, 5 at row 1 column 6, the wrap of 6 to row 2 column 0, and 30 at row 5 column 3.